The parameter summary for the powder shear procedure shows the wrong unit on the subsequent preshear line. Its velocity figure is paired with the first preshear velocity's unit instead of its own. When the two velocities use different units, the summary is misleading. Each preshear line in the summary should show the velocity with its own matching unit.

The summary builder writes one line per stage using ParamsTemplate. For the first preshear, it passes FirstPreshearVelocityScalar's Value and Units together. For the subsequent preshear line (AR_PowderPreshear), it passes PreshearVelocityScalar.Value but FirstPreshearVelocityScalar.Units. This looks like a copy-paste slip from the line above. The stress and duration arguments on both preshear lines already pair each Value with its own Units. If the two velocity scalars carry different units, the text shows a number with the wrong unit beside it. If they share units, the bug hides.

The fix is to use PreshearVelocityScalar.Units for that argument, which matches how the neighbouring lines pair values and units. The argument order of ParamsTemplate stays the same. The shear loop already indexes each list consistently, so it needs nothing. A test should give FirstPreshearVelocityScalar and PreshearVelocityScalar different units. It should then check that the preshear line's velocity is followed by PreshearVelocityScalar.Units and that the first preshear line keeps its own unit.